The technicians list on the home page ignores what users set on the appearance page. The number of technician records and the OT fields chosen there have no effect, because the list reads a separate set of preference keys that nothing on that page writes. The report link choice is likewise read from its own key. The list should follow the home-page preferences users actually edit, and the report-link choice should follow the document report setting. The unused duplicate keys should then go away.

In the technicians control, f_dtt_buscar takes the "top N" amount from dash_programacion_vencida_cantidad, falling back to 10 when it is empty or not an integer. The report link for orders whose start has passed depends on desktop_validacion_link_reporteTecnico. f_str_textoInfo picks the OT fields to show from desktop_validacion_mostrar_campos_OT. The appearance page, however, binds cbl_campoTecnico to home_CampoTrecnico, and it will load txt_canOtHome from home_numeroRegistroTecnico. So the user's settings land in keys this control never consults, and the list keeps its defaults.

The fix is to point the control at the keys the user edits: home_numeroRegistroTecnico for the count, home_CampoTrecnico for the fields, and doc_urlReporte for the report-link choice. The last one probably belongs to the document settings, which still needs a check. I prefer this to keeping the old keys and syncing them, because that would leave two sources of truth. Once nothing reads dash_programacion_vencida_cantidad, desktop_validacion_link_reporteTecnico or desktop_validacion_mostrar_campos_OT, I drop them from enu_preferencias. Any remaining reference then fails to compile, so a project-wide search catches stragglers. Any stored rows under the old names are simply no longer read.

The existing fallbacks stay as they are. An empty or non-numeric count still becomes 10. An empty or "0" link preference still keeps the classic report page, and an empty field preference still shows all fields. A test should save a count and a field selection through the appearance page and check that the technicians list honours both. It should also check that a non-numeric count still yields 10 rows at most.